The parts-table command ("部品作表") should turn the cells selected on the parts sheet into a table in the drawing. The user selects a range, picks the command, then clicks in the drawing. The table's top-left corner should land on the clicked point. The lines should follow the cell borders, with merged cells drawn as one cell, and the cell texts should be placed too. While the command waits for the click, the Parts menus should be disabled, and they should come back afterwards. This behaviour needs to be pinned down so it does not regress.

The command is reached through the `Parts_部品作表` menu item on `fm_main`. The menus sit under `fm.Parts`, and `fm.PartsTMk` probably holds the pending placement while the form waits for a point in the drawing. I still need to look at how the command reads borders and merges from the selected range. I also need to check how it gives the menus back once the click has been handled. Nothing should stay disabled or stay half-armed after placement.

The test should use the existing `Start` helper, with one data row and one total row under the header. I merge A3:B3 and give A1:B3 every edge and inside border, which are border indexes 7 to 12. The test has to pin down several things. Straight after `PerformClick`, `fm.Parts.Enabled` is false. A click at (100, 200) through the fake `zwDrawCAD` application produces four horizontal lines for three rows, and the first one starts at exactly (100, 200). There are three vertical lines. The two outer ones run to the bottom border, `h(3)`. The inside line between A and B stops at `h(2)`, because row 3 is merged. Only the two selected columns are drawn, so the texts come out as 項目, 規格, ボルト, M8 and 合計, with the merged cell's text appearing once.

I split lines by whether Y1 = Y2 or X1 = X2 rather than depending on how the document orders them overall. The Y comparisons use the horizontal lines' own values, so the test does not assume whether the drawing's Y axis grows up or down. It only checks that each vertical line ends on the right horizontal border. Finally, the test asserts that `fm.Parts.Enabled` is true again and that `fm.PartsTMk` is cleared.